Several option-pricing routines return wrong or missing results. Two implied-volatility solvers compute a volatility but never store it, so callers that read the stored result afterwards get a stale or default value. The per-strike bisection for call and put implied volatilities never sees the price from each trial volatility, so it searches blindly and returns meaningless volatilities. The jump-diffusion price also drops too much of its Poisson series when the expected number of jumps over the option's life is large, which underprices those options. All three should give correct, converged values.

In two places the solver finishes its iteration, clamps any volatility below 0.000001 to zero, and then leaves the try block. The value is never written to the member that holds the solver's result, `x282eefcbf8f6401b`. The catch path for a user interrupt does set the status code and message members, so the missing piece is the success path. I'll assign the clamped volatility to that member right after the clamp in both routines, so a clean exit and an interrupted exit both leave consistent state behind.

The per-strike bisection is a clear bug. Each pass sets volatility to the midpoint of the bracket and calls `x783950fa555602d0` to fill `callValues` and `putValues`, but it never reads those arrays back. The put loop compares `Math.Abs(putPrice)` against `putTargets[index]`, and `putPrice` is probably whatever it was before the loop, so the bracket keeps shrinking in the same direction. The call loop has the same flaw with `callPrice`. The fix is to read `callValues[0, 0]` into `callPrice` in the call loop and `putValues[0, 0]` into `putPrice` in the put loop, straight after each pricing call. I'm keeping the comparison logic, the reset of the bracket for each strike, and the `solvePuts` gating of the put solve as they are. Only the stale inputs are wrong.

For the jump-diffusion sum, each term weights a Black-Scholes price whose variance is the diffusion variance plus n·jumpVariance/T. The weight is e^-λT (λT)^n / n!. With the loop stopping at 10 jumps, the missing tail is large whenever λT is large. Raising the limit to 50 covers far more realistic intensities at the cost of a few dozen more Black-Scholes evaluations. I considered stopping once the terms get small enough. A fixed bound is simpler and predictable, and it keeps the existing loop shape. I'll update the comment to match.

There are edge cases at 50 terms. `Z_FACTORIAL(50)` is about 3e64, so I still need to check that it computes in double precision and not in an integer type that would overflow. `Math.Pow(expectedJumps, 50)` can get very large while `Math.Exp(-expectedJumps)` gets very small, and their product should still be finite for plausible λT. A very large λT could still cause trouble, so I'd note that limit. Adding more jumps also raises the adjusted volatility, but it stays finite.

Tests should check three things. First, after each single-value solver runs, the stored result equals the returned volatility, and a near-zero volatility is stored as zero. Second, a per-strike call and put implied-volatility round trip recovers a known input volatility to within tolerance when priced back at the same tree settings. Third, a jump-diffusion price with a large λT matches a reference value computed with many terms, and the result for small λT stays essentially unchanged.